Our print-order database layer leaks MySQL connections. When a stored procedure call fails, the connection it opened is never closed. Order list reads call pp_updatePrintPayStatus every time, so one failing procedure can steadily use up the server's connections. Every call that opens a connection should release it, whether the call succeeds or throws.

Separately, when no price is configured for a page-output type, getPrintPrice should fall back to the built-in default of 0.1. It should not return zero, which prices print orders as free.

Each data method (pp_addPrintOrder, pp_updatePrintStatus, pp_updatePrintPayStatus, pp_saveConfig, pp_deletePrintOrder and pp_completePrintOrder) builds a MySqlConnection as a plain local inside the lock on typeof(ObveNia.PPprintDB). The surrounding try catches errors, but the connection object is never disposed. Any close call probably sits on the success path, after the command runs. If ExecuteNonQuery or a parameter step throws, control jumps to the catch and the connection stays open until the garbage collector gets to it. The tests say that list reads go through pp_updatePrintPayStatus each time. That makes a failing procedure there the worst case: every page view leaves another server session behind.

The fix I want is to make the connection the resource of a using block, placed directly under the lock. Disposal then runs on every exit path, including exceptions, and hands the connection back to the pool. I could add a Close in each catch or a finally, but that spreads the same bookkeeping over six methods and is easy to miss in the next one. A using also keeps the existing try/catch and return values exactly as they are. Because the using sits inside the lock, the connection is released before the lock is. I still need to check that no code after the block relies on _conn, and whether other methods in this class open connections the same way.

getPrintPrice starts from 0.1f but then replaces it with Convert.ToSingle(getWebConfig(...)). When the key is absent, getWebConfig returns null, and Convert.ToSingle on a null object gives 0. The missing setting therefore silently overrides the default. I will coalesce the lookup with the current value, boxed as Object so that both sides of ?? have a common type. A missing key then keeps 0.1, while configured values are used as before. Page-output values other than "1" and "2" match no case in the switch and still return the default.

The tests need two things. First, delete the pageout-1 row, then assert that getWebConfig returns null and getPrintPrice("1") equals 0.1f. Second, replace pp_updatePrintPayStatus with a procedure that always signals an error. Then call getPrintOrderList repeatedly and check that it still returns a non-null list. Finally, compare the information_schema.PROCESSLIST count against the count taken before, allowing a small margin for pooling. The test must restore the procedure in a finally. To read that count, the test's Sql helper has to return ExecuteScalar's result instead of discarding it.